The lookup methods that fill the catalogue lists (modo de alta, naturaleza jurídica, respaldo legal, planta, grupo and subgrupo, both the plain and the "code - description" variants) open a command and a data reader on the shared SQL CE connection and never release them. Repeated calls, or an error while a row is being loaded, leave readers and commands hanging on the connection. That can exhaust resources or block later queries on a device that keeps one connection open. Every one of these methods should release its database objects when it finishes, whether it succeeds or fails. The lists they return should stay exactly the same.

Each of the twelve list methods follows the same pattern. It builds a SELECT string, in some cases adding the caller's `donde` filter and an ORDER BY. It creates a `SqlCeCommand` on `conex` and calls `ExecuteReader`. Then it loops over `reader.Read()`, passing each row to a loader such as `LoadModAlt`, `LoadNatJuri`, `LoadRespLeg`, `LoadPlanta`, `LoadGrupo` or `LoadSubGrupo`, and adds the result to a `List<...>`. Nothing closes the reader or disposes the command. Both hold native SQL CE resources, so they stay alive until the garbage collector finalizes them, whenever that happens.

That is the root of the problem. The connection appears to be shared and kept open, so the leaked objects build up across calls, for example each time a form fills its combo boxes. If a loader throws partway through, say on an unexpected null or type in a row, the reader is left open too. A reader that is still open on a connection can interfere with later commands on that same connection, and on a compact device the memory and handles matter.

My fix is to wrap the command and the reader in stacked `using` statements in every method, and to leave the `while` loop as the body of the inner one. That is the idiomatic C# way to get deterministic disposal, and it also covers the exception path, which a manual `reader.Close()` after the loop would not. An explicit try/finally would do the same job but is noisier and easier to get wrong twelve times over. Stacking the two `using` statements without braces keeps the existing loop unchanged and avoids re-indenting, so each method stays easy to compare with the others. Disposal runs in reverse order: the reader is closed first, then the command.

I need to watch where the method's return of `lista` sits. It comes after the loop's closing brace, so it ends up outside the `using` scope. That is fine because the list is fully populated by then and holds only entity objects, not live reader state. I also have to make sure the loaders copy values out of the reader, not keep a reference to it, which seems likely given they build entity instances. I'll check them briefly. The connection `conex` must not be disposed here, because it is owned by whatever opened it, probably a caller or a shared field. Wrapping it would break every later query.

Nothing else has to change. The SQL text, the filtering through `donde`, the ordering and the returned entity types all stay as they are, so callers binding these lists to controls see the same data. I'll check the rest of the project for other places that use the same unguarded command and reader pattern on this connection, since fixing only these methods would leave the same issue elsewhere. I'm keeping this change limited to these methods.

A test should call each method several times in a row on one open connection and confirm the results are identical each time and that no earlier reader blocks a later query. It should also confirm that the plain and "code - description" variants still return the expected counts and order. Ideally it should make a loader fail on a bad row and then check that a following query on the same connection still runs. That pins down that the reader is released on the exception path as well.